When documents are sent to the server, records get flagged as transferred even when the transfer did not really succeed. Stock codes or names that contain an apostrophe break the insert statement. The conversion factor is written with a comma decimal on Turkish-locale devices, so the SQL is rejected. Non-SQL errors escape unhandled, and the connection cleanup can itself fail. A failed send can also still be reported as a transferred document. Rows must be marked transferred only when they truly reached the server, so failed ones can be resent later without losing or duplicating data.

Right now, after the loop that works on a PARTINOLAR row finishes, the row gets AKTARILDI=1 no matter how that loop ended. The loop counts up with `dongu`, and a counter like that most likely caps retries. If it runs past its limit, the work failed, yet the row is still closed off. The per-line loop over the `[D...]` table does the same: each line is flagged AKTARILDI=1 right after `siraNo++`. Once flagged, those rows drop out of the `WHERE AKTARILDI=0` selects. The user then has no easy way to resend them, and the server side is missing data.

My plan is to wrap both flag updates in a `dongu <= 10` check. When the counter has passed 10, I read that as the attempts running out, and the row stays unflagged. I still need to confirm that 10 is the real exhaustion point of the retry loop and that `dongu` is reset in the right place before the per-line loop checks it again. If it carries over from the PARTINOLAR loop, the line-level check really depends on the earlier step's outcome. That is probably acceptable, but I want to check it. I could instead track an explicit success flag. However, the existing counter already holds the information, and reusing it keeps the change small.

The INSERT into ZZZ_TABLOIRSALIYE is built by string concatenation in two nearly identical branches. One is the IRSALIYE/"C" case and the other is the else branch. In both, `STOK_KODU` and `STOK_ADI` go in raw, so a quote inside a product name ends the literal early. I'll double single quotes in both branches. `CEVRIM` is formatted with `{0:0.00}` and no `.Replace(",", ".")`. `MIKTAR2` already gets that replacement on the very next line. On a device with a comma decimal separator, `CEVRIM` therefore turns into two values and the column count breaks. I'll apply the same replacement so both numbers match. Switching to parameters would be cleaner, but the statement has dozens of columns in two copies. I'd rather fix the concrete failures now and not risk a large rewrite. Other string fields such as `STHAR_CARIKOD` are still unescaped, and I should look at them later.

For the error handling, only `SqlCeException` is caught today. A format or null-reference error from building these strings would skip the message box. I'll add a general `catch (Exception)` that shows the message. In `finally`, `connCls.Close()` assumes the connection was created. I'll guard it with a null check so a failure during setup doesn't throw again from the cleanup.

Further down, after `baglantiVarmi = 0`, the code sets `evrakAktarildimi = 1` in a branch that, judging by where it sits, runs around a connection failure. Marking the document as transferred there is wrong. I'll drop that assignment. I still need to look at where `evrakAktarildimi` is read, to make sure nothing else expects it to be set in that path.

To test this, I'd force the retry loop past 10 and check that neither the PARTINOLAR row nor its `D` lines get AKTARILDI=1, and that they show up again on the next send. I'd send a stock item whose name contains an apostrophe and confirm the insert succeeds with the name intact. On a Turkish-locale device, I'd send a line with a fractional conversion factor and confirm the value stored is right. Finally, I'd simulate a non-SQL exception and a connection that was never opened, and check that a message appears with no secondary crash.